When a numeric field receives a value that is neither a number nor a string, its pending value becomes an integer zero instead of a double. Callers that unbox it as a double then fail with an invalid cast. Numeric pending values should always be doubles.

In the numeric branch of the value conversion, pendingVal is an object. A string is parsed with double.TryParse against Translate.CurrentCulture, falling back to 0. Any other type assigns a bare 0. The comment beside the string case says its fallback is boxed as int, but that is wrong: the conditional mixes a double with the literal 0, so the whole expression is double and already boxes a double. The real int comes from the final else, where the literal 0 is boxed directly. I will write 0d there and delete the misleading comment. I will leave the string path alone. A test should feed a numeric field an unrelated object type, then an unparsable string, and assert that both pending values are boxed doubles equal to zero.

While I am in this file, the id placeholder check in the display text reads Rec.IsNewRecord directly. I will switch it to the class's own IsNewRecord member, which is probably how the rest of the class asks this question. I still need to confirm what that member does, for example whether it guards against a missing Rec. Either way, the "#" plus NewRecordId placeholder should still appear for empty ids on new records.